The geometry batch size for the JSON export is hard-coded as the literal 1000 in several places. These include the list capacity, the flush threshold, the global index offset returned by Add, and the key offset used when writing each geometrie file. The per-file count should come from the shared export configuration, as the material and component writers now do. That way it can be changed in one place without the index arithmetic drifting out of sync.

Today LstJsonGeometrie uses 1000 four times. The constructor uses it as the list capacity. Add uses it to turn a position in the unflushed batch into a global index through (JsonFileNum - 1) * 1000, and again as the threshold that calls FlushData. The writer uses it as the starting key for each file. These values have to agree. Add must return the same number that becomes the mesh's key in geometrie-N.json, including the mesh that fills a batch, because the offset is applied before FlushData advances JsonFileNum. If someone changed one literal and missed another, indices and keys would silently mismatch. So every occurrence should read ConfigString.GeomNumPerFile, matching the MaterNumPerFile and CompNumPerFile switch in the sibling writers.

Replacing all four together keeps the existing ordering, offset before flush, intact. I shouldn't introduce a local constant, since the point is one shared source. ConfigString.GeomNumPerFile presumably still needs to be defined, probably as 1000, so output stays identical. A test should pin down that the index returned for the last mesh of the second batch equals its key in the second file. With 1000 that is 1999.